Objects enabled for gestures with MultiTouch.EnableGameObjectGesture never receive anything. Incoming touch frames produce no TouchDown, TouchUp, Drag, Zoom, Rotate or Flick on their EventDispatcher. Per-object gestures are the point of enabling an object, so they should follow the frames that arrive.

OnTouchEnterFrame fetches the managers with `objTouchManagerDict.Values as TouchManager[]`. Values is a collection, not an array, so that cast probably always yields null, and the loop that calls Calculate never runs. The touch handler also raises only the global events and never passes touches to any per-object manager. Even if the cast worked, Calculate would run on the socket thread, and hit-testing and raising Unity events there is not possible.

I will copy the managers into a real array under the dictionary's SyncRoot, because EnableGameObjectGesture adds entries from the main thread. Each touch gets posted to every manager, and the end of a frame gets posted as a null entry. The EventDispatcher's Update drains that queue on the main thread, where it hit-tests the object, tracks its touch IDs, calls Calculate after the frame's touches and raises the events. Calling Calculate directly would keep all of that work on the wrong thread. A test should drive real frames at an enabled object and check down, drag, zoom, rotate, flick and up.